The payment driver code is cluttered with conversions that do nothing, such as turning a value that is already a string into a string. This noise makes the response-handling code harder to read and review. It should be tidied without changing what gets passed on to OnSavePaymentData.

In the response handler, transactionId is built as Convert.ToString(response.TransactionNumber). The result is assigned straight to a string local, so TransactionNumber is probably already a string. That makes the call pure noise. It matches other redundant calls across the drivers: Convert.ToString on authCode, `this as Device` in the event-args constructors, and Convert.ToString wrapped around a .ToString() in the scanner split. I am clearing these up together so the code reads consistently.

The edge case I need to check is null. Convert.ToString has a string overload that returns its argument unchanged, so a null TransactionNumber stays null whether the call is there or not. The object overload would instead turn null into an empty string. So I must confirm that TransactionNumber is declared as string. If it is, behaviour is identical, and a test only needs to pin that transactionId equals TransactionNumber, including when it is null.